The order-item parsing code advances its read cursor with a bare 35 in every branch that consumes a boxcar. The serializer and other code already measure records with the shared boxcar size constant, so the record width now lives in two forms. If they ever disagree, every later boxcar read lands at the wrong offset and the parsed order comes back garbled. I want each cursor step in the parser, including the discount follow-on reads, to use the same record width the rest of the boxcar code uses. Parsing behaviour should stay exactly as it is today.

The parser walks a pinned byte array of fixed-width boxcars. For each record type it takes the same steps. It advances orderItemIndex, takes the address with Marshal.UnsafeAddrOfPinnedArrayElement, and wraps a struct such as ORDERITEM3, ORDERSKU or ORDERENTITYTAX around it. The skip-only cases (OL_CCAAUX2, ORDER_CHGRP, OL_KITCHENFLAGS, OL_CHGRP2 and others) only advance the cursor. The discount helper does the same for ORDER_DISCOUNT1, ORDER_SKU and ORDER_DISCTEXT after checking Boxcar.GetNextBoxcarType. Every one of these steps is the literal 35.

The serializer already divides by Boxcar.Size when it computes the record count for the LSR header. The credit-card extraction code reads its next record at i + Boxcar.Size. So the width has a named home, and this file repeats it by hand in over twenty places. The outer loop's comment describes records as 35 bytes, so probably nothing is broken today. The risk is drift: if the constant changes, or someone copies a case and mistypes the number, only some branches move. The comment in this code already warns that every consuming case must advance by exactly one record or the next type read loses alignment.

The simplest fix is to replace each literal with Boxcar.Size and change nothing else. I could instead pull the repeated advance, address and construct steps into a helper that returns the pointer. That would be tidier, but each case builds a different struct type, and some also peek ahead or hand the cursor by ref to another method. A helper would reshape control flow in a parser where a one-off mistake silently misaligns everything after it. Keeping the structure and swapping only the constant means the behaviour is unchanged whenever Boxcar.Size is 35, and the change is easy to check.

I need to catch the less obvious advances as well as the main switch. The ORDER_SPECINSTW continuation loop moves the cursor once per extra text record while PeekNextBoxcarType confirms another ORDER_SPECINSTW follows. The discount helper moves the cursor past up to three follow-on records and leaves it on the last one consumed. That is why the standalone ORDER_DISCOUNT1 case only skips. All of these must use the same width, or a discount with text followed by an item would shift. The prose comment above the switch still mentions 35; I'll leave that wording as it is for now.

The outer loop that drives parsing needs the same treatment. Its bound and step use the literal 35, and its comment talks about 35-byte records. Both should use Boxcar.Size, so only whole records are visited and a shorter trailing fragment is still ignored. The serializer's header example also needs a look: it currently describes a Boxcar.Size of 32, which no longer matches the width the parser assumes. I should also search the rest of the boxcar code for other hard-coded 35s, because any one I miss keeps the two forms of the width alive.

A test should round-trip an order through the serializer and back through the parser. The order should include every follow-on case: a multi-part ORDER_SPECINSTW, an item discount with ORDER_DISCOUNT1, SKU and text records, modifiers, and entity tax. The test should check that every field comes back and that items after these groups are not misread. A second test should append a partial trailing record and confirm it is ignored. A third should confirm that an empty array produces a blank order.